The permission-lookup methods in this business-logic class use misleading local variable names. A variable called `Login` holds whatever SQL text is about to run, `Right` holds a module ID rather than a right, and `Mdls` is a cryptic abbreviation for the module list. Next to the `Rights` DataTable, this makes `LoginSuccessful` and its sibling methods harder to follow and easy to misread. I want these locals renamed so each says what it holds, with no change to the queries or to what any method returns.

Right now `LoginSuccessful` builds a lookup against tblModule and stores it in a string called `Login`. It passes that to `_db.DBGetValue`, trims the result and stores it in `Right`. If `Right` is non-empty, it overwrites `Login` with a second query that joins the rights, group and user tables and filters on `UR.fld_Module_ID=` plus `Right`. It then loads `Rights` from `_db.DBDataset(Login)` and checks for a 'WRITE' code. The method that builds the email list follows the same pattern, with the same two names reused. The method that returns the `Rights` DataTable for a comma-separated module list builds `Mdls` by formatting `Module`, replacing commas with "','", and dropping it into an IN clause.

None of this is broken. The trouble is that the names lie. `Login` is never a login; it is just the current SQL statement, reassigned between steps. `Right` is the fld_ID of a module, and it sits in the same method as `Rights`, a table of right codes, which invites confusion about what is being compared with what. `Mdls` has to be decoded by the reader. Since these three methods share the pattern, fixing the names in all of them together keeps them consistent.

I'll use `sql` for the statement text, because it is reused for more than one query and that name describes that role honestly. I'll use `moduleId` for the scalar returned by the tblModule lookup, since that is exactly what fld_ID is there. I'll use `modules` for the quoted list. I considered giving each query its own variable, such as a module query and a rights query, but that changes the shape of the methods. The reassignment pattern is harmless, so a single `sql` per method keeps this a pure rename. I'm leaving `Rights` and `EmailAdds` alone. `Rights` in the second method is declared and returned outside the block I'm touching, and renaming it widens the change beyond what is needed. The method parameters `UserName` and `Module` also stay as they are, because callers may pass them by name.

For collisions, I need to check that no other local or field named `sql`, `moduleId` or `modules` already exists in these methods or the class, where shadowing could change which value a reference resolves to. From the parts I'm editing I don't expect any, but the rest of each method body still needs a look. I also need to rename every use within each method, including the trailing concatenation in the WHERE clause and the `DBDataset` calls. A missed reference to the old name would fail to compile, which at least makes mistakes loud.

Nothing outside these methods should need to change, because these are all locals. The public signatures, the return values ("WRITE" and the others, the DataTable, the comma-joined email string) and the SQL text stay character-for-character the same. Only the identifiers carrying them change.

A test should pin down that behaviour is preserved. With a fake `_db` that records the strings passed to `DBGetValue` and `DBDataset`, each method should issue the same statements as before for a given user and module. That includes the empty-`moduleId` path, where the second query is skipped. The return values should match for a user with WRITE rights, a user without them, and a multi-module input containing commas.